The GUI test for the export profile on the Test and Run pages only checks that GSconsole loaded the profile and finished. It never checks that anything was exported, so an export that fails, or output lines that never reach the window, would go unnoticed. The test also replaces the window's GSconsole path with one it builds itself, so the window's own default path is never tested. I want both pages to run a real example export and show in their output box that the data file was written, with no errors and the expected entry in the file.

Right now the Gui helper sets strGSconsolePath to Path.Combine(GSconsoleRunner.Bin, "GSconsole.exe"), which throws away the value FrmGALsync starts with. That value was built by appending "\\GSconsole.exe" to Application.StartupPath, which probably gives a bad path on a non-Windows host, and the test could never catch that. I'll make the form build it with Path.Combine. Then the test reads the form's own field through reflection and only swaps Application.StartupPath, the test host's folder, for GSconsoleRunner.Bin. That keeps the form's file name and separator in the test. Both reading and writing fields go through reflection, so I'll move the GetField lookup into a small Field helper that Set also uses. The swap only works if the field starts with Application.StartupPath. It does, because the initializer builds it that way.

The export test drives a "corp-export" profile on both pages, but it only asserts "Load …" and "GSconsole has finished.". To make it do real work, I'll overwrite that profile with the example export-objects.xml from GSconsoleRunner.Data. I'll rename it to corp-export and point its relative Export data file at the window's own Export folder. Test and Run then share one loop body over the page names. For each page it asserts the "Writing to file successfull. " message with the full data path (spelled as GSconsole prints it), no " Error " in the output, CN=Jane Doe in the written file, and the finish line. Then it deletes the data file, so the Run pass cannot pass just because the Test pass left a file behind.

These assertions only hold if other code changes too. The form's read loop stops when process.HasExited is true, so lines still buffered when the process exits never reach the box. It has to read until StandardOutput.EndOfStream instead, on both pages. The write-success message is information, and the console only shows it if consoleLogTyp is at least Advanced. So GSconsole's console level needs that as a floor. The file and event log level tables are changing at the same time, and the file-log test's expected types need updating to match.

The test should pin down the window's default GSconsole path, the success line with the exact data path, no error lines, the exported entry, and the finish line on both pages. Boxes must also stay empty, so no message box appeared.